The text-buffer type is referred to almost everywhere by the unclear name `rE`. Only one file gives it a readable name, through a local alias. The code should use one descriptive name for this type in every file, in fields, locals, parameters and comments, so it is easier to read and keep consistent. Behaviour must not change.

In this file the card-activation class declares `longIdentifier`, `shortIdentifier`, `posRetrievalNumber`, `voiceAuthCode` and the `responseB1`/`B3`/`B4`/`B5` fields as `rE`. `SI` builds local `rE` buffers to parse the reply and to compose the "Block Activation Failed for Card number " message it throws as `ru(601, ...)`. Other files do the same with fields, locals and parameters of this type, such as `h(Cu, string, rE)` and `authorize(..., rE, rE)`. One file already writes `using BitPad=rE;`, so that name is known but only local to that file.

I will adopt `BitPad` as the type's actual name everywhere, not copy the alias into every file. Scattered aliases would keep two names alive. Since the class itself probably gets the new name, that one alias has to go, or it will refer to a name that no longer exists. Comments that mention `rE`, such as the shallow-clone notes, should use the new name too. No logic changes, so `SI` still returns 0 for null or empty input and throws the same message. The check is that the project builds with no `rE` references left and that the existing tests pass unchanged.